When a SICL open times out, the open keeps running in the background and its resulting session is never closed. The wait handle from the async call is never released either. Repeated timeouts therefore leak instrument sessions and handles. Also, after a failed connect attempt that stops the remote server, the stale remote client reference is kept. Timed-out opens should clean up after themselves, and failed attempts should leave no dangling client.

SiclOpen with a timeout calls BeginInvoke on a delegate and waits up to the timeout. If the open completes in time, EndInvoke returns the id. If it does not, the method returns 0 with hasCompleted false, and the doc comment openly says the result goes unused. Whatever session that background open eventually creates is orphaned. The AsyncWaitHandle is never closed on either path. Aborting the thread isn't an option, so I'll let the open finish and close its result. ThreadPool.RegisterWaitForSingleObject on the same wait handle with an infinite timeout and executeOnlyOnce true does this without tying up a thread. Its callback calls EndInvoke, passes the id to SiclClose, then closes the handle. On the success path I close the handle right after EndInvoke. The inner SiclOpen probably returns 0 on failure, so I still need to check that SiclClose copes with 0. I'll update the comment to describe the new behavior.

Separately, in the retry loop's catch, StopRemoteServer runs but _IORemoteClient still points at the dead client. I'll null it so the next try can't reuse it. A test should force a timeout with a slow open and check that SiclClose is later called with the id that open returns.